Callers of DGVEditor name its column types and print scalings with other words: Text, TextBox, PickList, EnumList, FilteredDropdown, Color, ComboBoxEditable, NA, FitPage and AllColumnsOnOnePage. None of these names exists today, so those calls do not compile. They should work and behave exactly like the matching existing types and scalings.

DGVEditor has two public enums that matter here. The column-type enum holds ComboBox, ComboBoxEdit, Button, ColorPicker and DateTime, and probably None before them. The scaling enum holds Stretched, Multiline and ScaledFonts, probably with None as well. Calling code uses other names for the same things, so it fails to resolve. I could rename the members or change every caller. Adding aliases to the enums is cheaper and keeps every existing name working.

Each alias gets an explicit value equal to an existing member, and all of them go at the end of the enum. That way no auto-numbered value moves. Text and TextBox map to None; Color maps to ColorPicker; ComboBoxEditable maps to ComboBoxEdit; the list-style names map to ComboBox; NA maps to None; FitPage and AllColumnsOnOnePage map to ScaledFonts. Select Case and comparisons keep working because the values are identical. One edge case: ToString on a shared value may return either name, so any code that shows or stores these names probably needs a look. A test should check that each alias equals its target and that the values of the original members are unchanged.